When I rename a layer in the layers panel and confirm with Enter under Mono, the inline box's close path can run twice. The rename should be applied exactly once, and Escape should leave the name unchanged. Each key should then close the box cleanly.

Right now the local Klaar function inside the rename handler guards against a second call only with doos.IsDisposed. Pressing Enter closes the box, and removing it can fire LostFocus, which calls Klaar again. On .NET the box is already disposed by then, so the guard holds. Under Mono, LostFocus probably fires before the box counts as disposed, so the second call gets past the check and runs the commit or discard logic a second time. That could mean a duplicate undo step, or a discard overriding the result.

Relying on disposal state depends on the platform, so I'll add a captured local flag next to doos. Each box keeps its own flag, because a newer box can replace _hernoem. I'll set the flag before any work so re-entrant calls return at once. I keep the IsDisposed check as well. A test should show the box, type a new name, send Escape and then Enter through OnKeyDown, pump events, and check that the name stays "Achtergrond" after Escape, becomes "Lucht" after Enter, and that the box is disposed both times.